The update line in the app misbehaves around the updater's cycle. After the user asks for a check, the line can flip away from "checking" on the updater's routine heartbeat rather than on a real answer. If the app has not yet reported its version on the first pass, the unprompted first check is skipped and never retried. A staged release should not force-close the app while its window is on screen. An updater-only payload must not change the app's recorded installed version. Each of these needs to hold and be covered by tests.

Today the updater's main loop does everything inline in Main: it takes a check request, works out a version from the request, the app's state or the installed version, checks when it is the first pass or a request came in, installs when free, then sleeps and calls KeepFresh once the beat has elapsed. Because the loop only runs in Main, the job tests can drive CheckAsync directly but cannot exercise the decision of when to check, when to install, or what the beat writes. I am moving one pass into an internal LookAsync on Program so the tests can call it against the local version server, the same way Main does.

Two real faults sit in that loop. The first flag is cleared on the first pass whether or not a check ran, so if the app has not yet written its version and no installed version is known, the unprompted first check is lost for the whole run. Clearing it only after a check actually happens fixes that. The second is the meaning of AtUtc: the heartbeat refreshes the snapshot, and the constructor stamps AtUtc with the start time, so the app's UpdateLine.Decide can see a time at or after the check request and treat it as answered. I want AtUtc to be the time of the last answer only, carried over from the previous run, with freshness judged from the file's write time instead. That is why RequestApply in the app now looks at the last write time of the updater's state file.

Installing also changes shape. Rather than the updater closing the app whenever it is free, the close request should be written only while the app sits in the tray; with the window shown, the line just reads Ready and the user can choose Install now, which itself writes the close request. The app then has to ignore a close request older than its own process start, or a stale file would shut down a fresh launch.

The tests need a few helpers. Release gets a kind parameter so I can serve an updater payload. Line takes an optional request time, where null means no check was asked for, and an optional JSON so I can judge every snapshot written, not just the last. AppRuns writes an app snapshot with this process id and a given window state. These tests now touch the real paths under UpdatePaths and the setup working copy, not the temp directory, so Dispose has to delete the app state, check request, close request and working copy, or tests would leak into each other.

What the tests pin down: with a request taken after a look, every snapshot from the request onward reads Checking until the answer, including the one the beat writes, then UpToDate. With no app version and no installed version, the first look sends nothing to the version endpoint; once the app reports 1.0.0, the next look asks with that version. A staged release with the window shown reads Ready and leaves no close request; once hidden, the close request holds 1.1.0. An updater payload lands in the working copy byte for byte while InstalledVersion stays 1.0.0.

Edge cases worth keeping in mind: a request arriving with no known version is logged and dropped, not queued, and a check request written between looks must still be taken on the next pass. I should also check that the Updates directory exists in the staging test, since the install path probably expects it.